ItemDataManager has a few small helpers that store a value in a throwaway local only to pass it on or return it on the next line. This is noise that makes simple code look busier than it is. The goal is a tidier, more readable manager with no change in behaviour.

Three spots in ItemDataManager follow the same pattern. GetPlayerMoneyNum(int) casts the int to MoneyType, stores it in a local named Type, and returns the MoneyType overload's result. UpdatePlayerMoney(int, int) does the same cast into Type before calling its overload. In the item-loading loop, a CommonItem is built with ItemFactory.CreatItemByID into tmpItem and then added to CommonItemlist. None of these locals is reused, so I inline each one: the cast goes straight into the overload call, and the factory result goes straight into Add. The local named Type, which shadows the type-name style, is simply gone. The cast still selects the MoneyType overload, so there is no recursion risk.

Evaluation order and the values passed stay identical, so nothing observable changes. I leave the surrounding Zuan assignment and the overall loop logic alone. The same tidy-up is happening in ItemFactory, while RunWindow drops a redundant float cast. A test should confirm that the int overloads still get and update the same money amounts, and that loading still fills CommonItemlist with one item per entry.